The settings panel that lists materials and bar profiles still converts the results of the dental library's lookup calls to types they already have. This noise hides intent and makes a failed lookup look as if it could be a silent type mismatch. The panel should read these results directly, with the same behaviour as today, so the code says what it means and stays easy to maintain.

In the materials setup, mMaterials gets materialSet.GetAll() through an "as Sylenix.Dental.Material[]" conversion, and the nearby comment says that when GetAll returns no Material array, only the general group is listed. The profile loader does the same with pinProfileSet.GetAll() and BarProfile[]. In the save path, a BarProfile is pulled out of ProfileItem.ItemObject and then cast to BarProfile a second time into m. These GetAll methods probably return the typed arrays already, so the conversions do nothing. The same kind of cleanup is happening elsewhere: AppGlobals.Instance() now returns the typed object and is no longer cast through object.

I plan to drop only the conversions that are redundant and leave every null and length check as it is. With no "as", a null result still goes to the general-group branch, so that behaviour holds. I keep the "as BarProfile" on ItemObject, because ItemObject is probably typed more loosely and that check guards against a wrong item. The second alias, m, now simply equals profile, and the existing null check on profile still covers it. I should check that the GetAll return types really are typed arrays, or the build fails. A test should confirm that the material and profile lists fill and sort the same way as before, and that a null or empty result still leaves only the general group.